The TreeVisitor shims for the Visit overload that takes pre and post functions do not bind to the real method. The shim properties, both per-instance and AllInstances, describe that overload's function parameters as System.Func<object, object>. The ANTLR runtime's Visit actually takes its own Func delegate type from Antlr.Runtime.Misc. Because the signatures differ, tests that try to detour Visit with pre/post actions cannot target the method. The shim's property types, documentation and overload selection need to match Visit's real signature so these tests can intercept it.

Right now both VisitObjectFuncOfObjectObjectFuncOfObjectObject properties, on the shim instance and in AllInstances, take a FakesDelegates.Func built from System.Func<object, object> for the pre and post functions. They call ShimRuntime.SetShimPublicInstance with "Visit", return type object and a Type array of object, System.Func<object, object>, System.Func<object, object>. The per-instance setter first Uncurrifies the delegate into one that takes the TreeVisitor as its first argument. The AllInstances setter passes the delegate straight through with a null instance. The doc comments give the same System.Func signature.

The problem is the parameter types. This runtime defines its own Func in Antlr.Runtime.Misc, and Visit's pre/post parameters use that type, not the BCL one. The two Visit overloads share a name, and the comment in the setter says only this type array picks the overload. With System.Func in the array, nothing in TreeVisitor matches, so no detour lands on the intended method. The other shim files carry the same mismatch. TreeRewriter's ApplyOnce and ApplyRepeatedly, and the TreeVisitorAction constructor, also name System.Func where the runtime uses Antlr.Runtime.Misc.Func, so I'm fixing those together. Unrelated mismatches are in the same batch too: TreeIterator's one-argument constructor takes CommonTree, and Clear belongs to FastQueue<T> rather than LookaheadStream<T>.

A lighter fix might look possible, such as changing only the Type array and leaving the property type alone. That would compile, but the delegate would still not match the method. The delegate passed to SetShimPublicInstance, and the Uncurrify generic arguments, must have the same parameter types as the method. So the property's delegate type, the Uncurrify type arguments and the typeof entries all change to Antlr.Runtime.Misc.Func<object, object>, and they stay in pre, post order. I'm writing the namespace out in full rather than adding a using directive. Bringing Antlr.Runtime.Misc into scope next to System could make a bare Func ambiguous, and the file already spells out qualified names. The doc comments get the same update so the documented signature matches the real one.

One edge case is the property name. It stays VisitObjectFuncOfObjectObjectFuncOfObjectObject, because the name reads the same under either Func. Callers that assigned lambdas keep compiling, since a lambda converts to the new delegate type. Callers that passed a System.Func-typed variable into their handler, or that declared the FakesDelegates type explicitly, will need to update. The return type object and the "Visit" name string stay as they are. Overload selection still depends on the array order object, pre, post.

A test should set the per-instance shim on a TreeVisitor inside a ShimsContext, call Visit with two Antlr.Runtime.Misc.Func delegates, and check that the shim body runs. It should also check that the body receives the same function references that were passed in. A second test should do the same through AllInstances and check that the first argument is the visitor being called. A third should confirm the other Visit overload is left alone by this shim.